The designer code that handles Descendants selections compares the flag and method values in a cluttered way. Each comparison casts both sides to `TypedEnum`, even where the left-hand value (`descendants.Flag`, `desc.Flag`, the local `flag`, or the method `dm`) probably already has that type. This makes the Leaves/After/IncludingParent checks hard to read and hides what is actually being compared. I want these comparisons simplified so they read as plain checks of a typed value against an enum constant. Behaviour must not change: Leaves still stores "50", and the method-to-flag mapping stays the same.

Several places in this designer compare a Descendants flag or method against an enum member. They include the Below/not-Leaves check that re-derives `LevelUName` from `MemberUName` (in two places), the two spots that write "50" into a `TypedString` when the flag is Leaves, and the combo selection that maps Flag back to `DescendantsMethod`. They also include the reverse mapping in the method-changed handler, where `desc.Flag.Value` is set from `dm`, and the follow-up check that writes "50" into `LevelUName` and `LevelDistance`. Every one of these is written as `(TypedEnum)left == (TypedEnum)Enum.Member` or its `!=` form.

The left-hand cast looks redundant. `desc.Flag` exposes `StringValue` and `Value`, and `dm` exposes `StringValue`, which is probably the shape of `TypedEnum` itself. If that holds, casting them to `TypedEnum` does nothing except add noise, and it suggests a conversion that isn't happening. The local `flag` is probably the same type, though I still need to check where it is declared. The right-hand cast is a different matter. It turns a raw enum member into a `TypedEnum` so both operands share a type, so it has to stay.

One alternative is to flip things around and compare the underlying values, for example `desc.Flag.Value == DescendantsFlag.Leaves`. That would break the case where the flag holds a string expression instead of a value, which the `StringValue` branch shows is possible. `TypedEnum`'s own equality probably accounts for that mode. I would rather keep the comparison going through the same `TypedEnum` equality it uses today and only drop the no-op cast. A helper method would be overkill for a cast removal.

The main risk is semantic. If `TypedEnum` is a class whose `==` is an overloaded operator, then dropping a cast to the same static type leaves overload resolution unchanged. I do need to confirm that none of these left operands has a different static type, such as a derived or wrapper type, whose own `==` overload would be picked once the cast is gone. I also need to confirm there is no implicit conversion that the explicit cast was forcing. If `flag` turns out to be a plain enum or an object, then removing the cast changes which comparison runs, and I would leave that site alone.

Beyond this file, I should search for the same `(TypedEnum)x == (TypedEnum)y` pattern elsewhere and tidy it consistently, so the codebase doesn't carry both forms. The comments about Leaves storing "50" stay accurate and need no edits, but the one about the reverse of `GetDescendantsFlag` says AfterMember where the code checks After.

Tests should pin the behaviour, not the syntax. For a Descendants with type Below and flag Leaves, `LevelUName` must not be re-derived. For other flags, it gets `MemberUName` plus ".Level", or the quoted form when the member is an expression. Choosing the Leaves method must set the flag to Leaves and write "50" into both `LevelUName` and `LevelDistance`. IncludingParent must map to SelfAndAfter, and anything else to After. The reverse combo mapping must give Leaves for Leaves, ExcludingParent for After, and IncludingParent otherwise. Comparisons where the flag holds a string expression should behave exactly as they do now.